The task-manager setup wizard names its screen types vaguely. "NaoFiscal" and "SAT" say nothing about what the screen does, and "ConfiguracoesBancoDados" and "FilasImpressao" don't match how the screens are described elsewhere. That makes the step-by-step navigation code hard to follow and easy to get wrong. Each wizard screen type should be named after what the user does on it: set up the database connections, select print queues, route one print queue to a printer, or configure the SAT queue. The wizard's behaviour must stay exactly as it is now.

The wizard keeps a list, `telas`, of screen types and an index into it. It also keeps a second index, `indiceFilaImpressaoSendoConfigurada`, for the per-queue printer screen. The list starts with the database screen, the print-queue selection screen and the non-fiscal routing screen. The SAT screen is not in that first list. It is appended during the database commit, and only when `Fiscal.VerificarPermissaoGeracaoDocumentoFiscal` allows a cupom fiscal. Back and Next both special-case the non-fiscal screen so they step through the queues before leaving it. `efetivarConfiguracoesTelaAtual` and `prepararTela` each branch on `tipoTelaAtual` to validate and show the right screen.

None of this logic is wrong. The problem is the vocabulary. `NaoFiscal` describes the kind of printing rather than the screen, which routes one print queue to a printer. `SAT` names a device, not the task of configuring its command queue. `FilasImpressao` reads like a collection rather than a selection step. So I'm renaming the enum members of `TiposTelaAssistenteConfiguracaoGerenciadorTarefas`. `ConfiguracoesBancoDados` becomes `ConfiguracaoBancosDados`, `FilasImpressao` becomes `SelecaoFilasImpressao`, `NaoFiscal` becomes `RoteamentoFilaImpressao`, and `SAT` becomes `ConfiguracaoFilaSAT`. This wizard class is the heaviest user of those names, so every comparison, the initial list, the `telas.Contains` checks and the `telas.Add` call here have to follow.

I could leave the old names in place as aliases, or add new members beside the old ones. I prefer a plain rename. Two names for the same screen would bring back exactly the confusion I'm removing. A straight rename also lets the compiler find every reference I miss, which is the main safety net for a change like this. The other option, mapping screen types to something like class names or strings, would change the structure of the navigation code for no gain.

Behaviour has to stay identical, so I'll keep the order of the initial list: database, then selection, then routing. SAT must still be added only after the permission check, and only when it isn't already present. The database commit consults the SAT membership check three times: around the permission check, before loading the SAT queues, and when no print queues exist. Each of those must point at the SAT member, not the routing member, because a slip there would quietly change the flow. The same goes for the empty-selection check on the selection screen, which allows an empty selection only when SAT follows. If the enum's underlying integer values are stored or compared anywhere, the declaration order must stay the same. That still needs a look, though I expect the values live only in memory.

Beyond this class, the enum declaration itself and the wizard's screen control probably refer to these members, and so may any resource or switch keyed on them. I'll search the solution for each old name. Code comments that say "non-fiscal screen" or "SAT screen" can stay as prose, since they still describe the screens accurately.

Tests should pin down the navigation rather than the names. Without fiscal permission the wizard shows three screen types. With permission, SAT comes last and Next on it finishes. Back on the routing screen steps down through the queues and leaves only from queue 0. When the databases hold no print queues and SAT is allowed, the selection and routing screens are skipped. An empty queue selection is rejected unless SAT follows.